The test helper in GameTests that kills the player discards what Run returns. Tests that need to check the death output therefore repeat the five-"Hurdles" sequence inline. The helper should hand back that output so such tests can use it and read more clearly.

Die in GameTests is a void expression-bodied helper wrapping Run("Hurdles", "Hurdles", "Hurdles", "Hurdles", "Hurdles"). Run returns a string, since other tests assign or assert on its result. Because Die throws that result away, the high-score test calls Run with the same five arguments by hand to capture the death text. I'll change Die's return type to string and let it pass Run's result through. A separate helper would only add a second name for the same action.

Callers that use Die() as a statement keep compiling and behave the same, because the return value is simply ignored. In the high-score test I'll assign death from Die(). The later assertions on DamagePercent, HighScore and TotalCoins stay as they are. No new test is needed. Other inline five-hurdle sequences in the file probably exist and are worth checking for the same cleanup.